Weak elevators currently behave exactly like normal elevators. They should be easier to push, as their name says. Elevators should also ride back along their rail when unpowered and halt at the rail's end rather than overrun it, so that levels using them play as designed.

In the level data factory, ThingTypes.Elevator and ThingTypes.WeakElevator fall through to the same StoppingElevator construction, so the weak flavour is lost entirely. I'm giving the StoppingElevator constructor a bool weak parameter placed before style. The factory then passes ThingType == ThingTypes.WeakElevator. When that flag is set, the elevator swaps in the weak push-force constants. I keep this as a flag rather than adding a separate subclass, because the two types differ only in push forces. Any other callers of that constructor probably need updating too.

The elevator also gets its own direction logic. When powered it follows the rail forward, and when unpowered it goes the opposite way. AtEndOfRail becomes settable so it can stop there. A test should put an unpowered Elevator on a short east-west rail. After running, it should check that the elevator rests at the rail's last cell at 3*16 in X and 5*16+8 in Y.